The battle scene we build in code gives its buttons no listeners, so pressing them does nothing. Tests get around this by calling handlers directly ("click Demons OnClick"), which skips the real path a player takes. The boss, the hero upgrade buttons, the tap upgrade, the achievement cards, the task give-up button, the free-gems button and the skin buttons should all respond to a press the way the inspector wires them. Each hero also needs a working skill button and skill choice. The dialogue box and the hero status icons should start hidden. The stage achievement's top tier should match the 49 stages.

Right now the builder creates the battle objects, and a few of them get a Button component: Demons gets one explicitly, and FreeZuanShi gets one that is passed in as freenZuanShiButton. None of these buttons has a listener, except the skin purchase buttons, which call anNiu.GouMai. Everything else only works when a test reaches into the component and calls OnClick by name. That tells me nothing about whether a press reaches the handler. It also hides what the scene should do when the dialogue pauses time or the skill choice is open.

In the scene file, each of these buttons carries a persistent listener to a method on the component beside it or above it. Usually that method is OnClick. Sometimes it is a named one: RenWuShiBai, GuanKanGuangGao, OpenJiNengXuanZe or CloseJiNengXuanZe. I want one small helper that finds the Button on a GameObject and adds a listener. The listener is a delegate bound by name to a method of the component, with OnClick as the default name. Binding by name keeps each call to one line and matches how the inspector stores the wiring. The other choice is a lambda at each site, which would need the concrete type at every call. That gets awkward in the achievement loop, where the card is only a Component created from a Type. Delegate.CreateDelegate fails loudly if the method is missing, and I prefer that to a silent dead button.

The helper only looks the Button up. So the explicit AddComponent<Button> on Demons has to go, or the object would get two buttons. For each wired object (Demons, the hero slots, the "Button" children of UP_Tap, UP_Heros, RenWu_ChangGui and each card, Button_FangQi, GuanBi_Button, JiNeng_Button01, and the skin objects), I still need to confirm that a Button is already there when Wire runs. The helper's comment says the button is added where missing, but the helper itself does not add one. Probably Obj or Add supply it, and that needs a look. FreeZuanShi still adds its own Button, and the same button is then wired to GuanKanGuangGao.

The six hero slots need more than a listener. Each one gets a JiNeng_Button01 stored in jiNengButton01_GO, which opens the skill choice. Inside UI_JiNengXuanZe, JiNeng_1 and JiNeng_2 call ShiFangJiNeng(1) and ShiFangJiNeng(2), and GuanBi_Button closes the choice. The elementals (i ≥ 6) don't get these. Every slot, elementals included, gets its icon_* fields hidden at start, so an icon shows only while its state lasts. The dialogue's NeiRong box starts inactive as well, and AnimationEvents shows it.

Some related fixes have to land at the same time. ChengJiu_04's tiers count beyond the previous target, so its third target should be 39, not 49; with 10 + 39 the top tier covers all 49 stages. Once the tutorial can really be played, the first boss has to outlast it: its hp goes to 1000 so the warrior's rage bar fills and he reaches level 3. GameGUI must reset Time.timeScale when the player leaves mid-dialogue, or the map would stay paused.

The tests should move from "click X OnClick" to "press X" or "press X/Button". Tapping the boss three times should take 1K to 997/1K. UP_Hero01/Button should buy and then level the hero. UP_Tap/Button should show the cost doubling, 20 then 40, and then report "经验不足". The kill test needs a stronger hero now that the boss has 1K.